The scaled layout values in the barcode drawing code carry names that describe the wrong thing. The value used as the top offset is called a quiet-zone height, the module size is called a bar segment height, the gap between bars and human-readable text is called a module width, and the scaled bar height is just "barHeight2". Anyone tracing text, caption or composite placement is misled about what each number means. Give these values names that say what they measure, everywhere they are used, with no change at all to the rendered barcodes.

In this drawing code, vertical placement is built up by adding scaled values to a running Y. The top of the symbol starts at scaledQuietZoneHeight, plus moduleSpacing and, when there is a top caption, barScale plus captionSpacing. The bars themselves take barHeight2. DataBar Stacked Omnidirectional adds two bar heights plus three times barSegmentHeight for its separator rows. DataBar Stacked divides barHeight2 by 13 into 5, 7 and 1 module bands. Text then sits scaledModuleWidth below or above the bars. The same names run through the composite code in the other files. There, barSegmentHeight is the PDF417 module size, the "7 modules left" offset and the 6-module gap under EAN/UPC composites.

The trouble is purely in the naming. barSegmentHeight is used as the X-dimension, the width of one module, so calling it a height is wrong. scaledQuietZoneHeight is used only as the top offset of the drawing area, so it is really a top margin. scaledModuleWidth is only ever the gap between bars and human-readable text. barHeight2 is the scaled bar height, and the "2" says nothing. Reading lines like "sglY - scaledModuleWidth - measuredTextHeight" invites someone to "fix" a supposed unit mismatch that is not there.

I'll rename them to scaledTopMargin, scaledXDimension, scaledTextMargin and scaledBarHeight. I'll also update the comment in the Stacked branch that explains pixel truncation so that it refers to the new name. I could add aliases or new properties and leave the old fields in place, but that doubles the state and leaves readers unsure which one is authoritative. A straight rename, with no arithmetic touched, is the smallest change that removes the confusion. Every expression keeps its structure. The only difference is the identifier, so the computed coordinates cannot differ.

Some behaviour has to survive exactly. In pixel units the Stacked module is still truncated with (int) and clamped to at least 1. That is why a 40-unit bar height still gives module 3 and a 39-unit stack. The Code 128 composite path still sets barScale to 0 before later caption offsets add it. The expanded-stack branch still folds expandedStackHeight into sglY and then zeroes it. The supplement position for two- and five-digit add-ons still starts from the top margin and steps past the caption and top text. None of these conditions or comparisons change; only names inside them do.

The declarations and assignments of these four values are not in this file's hunks. They probably live in a shared base or partial class and must be renamed in the same step. Otherwise nothing compiles. The composite builders in the other files already need the same substitution, including the PDF417 constructor arguments and the SymbolWidth and SymbolHeight products. Beyond what I have in front of me, more files change too. I still need to search the whole project for any remaining uses of the old names, including reflection or serialized property names, in case one of them is exposed.

A test should pin down that output is unchanged. The best check is to render every symbology before and after the rename and compare the images pixel for pixel. The cases should cover top and bottom text, with and without a top caption, pixel and non-pixel page units, Stacked and Stacked Omnidirectional, expanded layouts, supplements, and each composite type, including the Code 128 CC-C. For tighter coverage, I'd also check the computed text Y and the composite offsets for a few fixed inputs.